The XML summary for CmmDatabaseSynchronizationSettings sits at the top of the namespace, above the using directives, rather than on the class. Tooling and IntelliSense therefore do not attach the description to the type. The comment should document the class itself.

Right now the summary "Class containing all necessary information for a database synchronization" comes directly after the namespace opening brace and before the USING DIRECTIVES region. An XML doc comment documents the member that follows it. Here nothing documentable follows, only using directives, so the compiler probably treats it as a misplaced comment. The class CmmDatabaseSynchronizationSettings ends up without a summary, and the build may raise a warning about it.

The fix is to move the same three comment lines below the #endregion so they sit just above the [Serializable] attribute. A doc comment can go before attributes and still bind to the class. I keep the wording as it is. I also leave the using directives inside the namespace, including the alias DatabaseSynchronizationConnectionSettings, because moving them outside could change how names resolve. Nothing changes at runtime. The thing to check is that the generated documentation now lists the summary under CmmDatabaseSynchronizationSettings.